The raster image's property listing still formats its insert point and its U and V edge lengths through the older formatting helper, while entity property formatting is being brought onto one shared helper. The image should format these geometry values the same way other entities do, so it keeps building and its values read consistently in the properties panel.

Today the image's property listing yields the path, the image size in pixels, the insert point, the U and V values, clipping and transparency. The insert point and the two edge values go through `Fmt`. As the comment says, U and V are shown as the world length of the whole image edge, `UVector.Length * PixelWidth` and `VVector.Length * PixelHeight`, not the length of one pixel. The shared formatting helper that entity property code is moving to is `F`, and it probably has overloads for a point and for a double, as `Fmt` did. I still need to check that those overloads exist on the base class or in scope and that they give the same text, including culture. Otherwise the image's values would differ from the other entities'.

The change is only the call name at those three places. The edge-length arithmetic, the pixel-size string with its invariant culture, and the clipping and transparency lines stay as they are. I should search for any other remaining `Fmt` callers, since other entities probably need the same switch. A test should check that the image's properties still list the insert point and the whole-edge lengths in the expected text for a known vector and pixel count.